An item that carries more than one ItemInstance does not survive a save and reload in the EDMD classes. Every instance should be written as a standard pdm ItemInstance element and read back into the item, so multi-instance items keep all their placements. The single-instance view should keep working.

The item class keeps two separate members. ItemInstance is a single field tagged as a pdm element, and nItemInstances is a list tagged with the namespace only. The list probably serializes under its member name instead of ItemInstance, which the schema does not define. On read, repeated ItemInstance elements can only land in the single field, so extra instances are lost and the two members can disagree. I want one source of truth. The list takes the explicit element name ItemInstance. The single member becomes an XmlIgnore property over the list: it returns the first entry, or null when the list is empty. Setting it clears the list and adds the value unless the value is null.

This keeps current callers of ItemInstance working, and the serializer never sees two members claiming the same element name. Removing ItemInstance outright would break those callers. The LORRELIO copy of this class needs the same edit, or the two dialects would diverge. The round-trip tests should cover a part placed on the bottom with its position and rotation, plus an added via keepout. They should check that reloading gives the same single instance, with no duplicates or losses.